The tree control forgets its state between postbacks. Every request rebuilds it from markup, so nodes the user expanded and the node they clicked are lost on the next round trip. Expanded nodes, node text and the selected node should survive postbacks so the rendered tree stays as the user left it.

Right now the tree relies on the base view state only. Expansion and selection live in renderProps (its Nodes and SelectedNode), and none of that goes into view state. So after RaisePostBackEvent expands or clicks a node, the next request builds the tree from markup again and that work is gone. RenderProps already round-trips through serialization and keeps SelectedNode pointing into its own Nodes, so I can put the whole object into view state. I'll save a Pair of the base state and renderProps. On load I restore the base and copy Nodes and SelectedNode onto the existing renderProps rather than swapping the object, because other members of it are probably set up per request. Tracking each node's state by hand would just duplicate what serialization already does.

One edge case: when Mono deserializes an empty Nodes collection it runs OnDeserialized before the list exists, so that handler has to return early on a null InnerList. The renderers read every leaf's empty Nodes, so the round-trip test should render first. I'll add a test that runs Expand, Expand, Clicked across simulated requests through ObjectStateFormatter. It should check that both nodes stay expanded, that SelectedNode is the same deep node, and that its text still renders.